When registering a payment fails partway, the dialog still reports "Aceptar" to the caller. The user sees nothing because the error is only logged. The caller should be able to tell that the payment did not go through, and the user should be told what went wrong.

Right now `abonar()` sets `App.SessionBotonDialogo` to "Aceptar" before it writes any payment record. If a later step throws, the catch in `btnAceptar_Click` only calls `logger.Error(ex.Message)`. The session value stays "Aceptar", so the caller probably treats the cobro as accepted. The user gets no feedback at all. Moving the assignment to the end of `abonar()` would also work. I prefer to reset it in the catch: it keeps `abonar()` untouched and covers any step that throws. So in the catch I set `App.SessionBotonDialogo` to an empty string, keep the log call, and show a MessageBox with the exception message.

Records already inserted before the failure are still not rolled back. Adding a transaction is a larger change, and this one leaves that alone. I update the summary and the inline comment in `abonar()` so they describe the new behaviour. A test should throw partway through `abonar()`, then assert that `SessionBotonDialogo` is empty and the error is logged.